The shield helper's fade code is hard to read. Each alpha change on the shield's own renderer material and on the `Felesh` material goes through a chain of throwaway locals with meaningless numbered names (`num`, `num2`, `color4`, `color10` and so on), and the same noise shows up in nearby player scripts. I'd like the fade-in, fade-out and initial-transparency logic rewritten so the intent is obvious at a glance. Behaviour must not change: same step sizes, same final values, same timings, same destruction at the end. Readability matters because the fade steps and timings are likely to be tuned later.

Right now `Start` makes both the shield's renderer material and `Felesh`'s material fully transparent. It stores an int zero in `num`, copies it into `num2` or `num3`, then assigns that to the colour's alpha. The fade-in coroutine loops while the renderer's alpha is not yet at 1. On each frame it reads the alpha, adds 0.02 into a local, copies the colour, copies the sum into another local and assigns it, once for each material. After the loop it forces both alphas to exactly 1, waits `FadeOutTime` and starts `FadeOut`. `FadeOut` waits 0.5 seconds and loops while the renderer's alpha is above 0, taking 0.02 off the renderer and 0.03 off `Felesh` each frame. It then pins both alphas to 0 and destroys the game object. None of this is wrong. The problem is that every read-modify-write of a `Color` is spread over five statements, so the real step values are buried.

`Color` is a struct, and a property returns a copy, so the copy-modify-assign shape still has to stay. What can go is the chain of extra locals. I'll copy the colour once, adjust its alpha in place with `+=`, `-=` or a plain assignment, and write it back. Each local gets a name that says what it holds, such as `feleshColor`, `finalColor` and `finalFeleshColor`. Folding the arithmetic into the colour copy reads the same property value as before, just once rather than twice, so every per-frame result is identical. In `Start`, the int zero turns into 0f after implicit conversion, so writing 0f directly is the same value.

I'm deliberately not fixing the quirks while I'm in here. The loops still test only the renderer's alpha, so `Felesh` follows along and is corrected by the final assignments. In `FadeOut`, `Felesh` still drops by 0.03 against 0.02 for the renderer, so it probably goes below zero for a few frames before being pinned to 0. Changing that, or caching `GetComponent<Renderer>()`, would alter behaviour or widen the scope. `StartCoroutine_Auto` also stays as it is. The `Felesh.material` access and the order of the writes are kept exactly, so any material-instancing side effects do not change.

The same pattern of a temporary float, a temporary vector and an assignment exists in the player scripts. There are the `hsw`/`hswe` pair in `PlayerDie`, plus `hsw`/`hswe` and `ccr`/`ccs` in `Player`'s shooting branches. Those should get the same treatment so the style is consistent, using `shootObjectPosition.y += 1` and a direct SmoothDamp assignment into `position.y`. Other scripts probably have more copies of this pattern, and they still need a look.

A test should check that, from a fresh start, both alphas begin at 0. During fade-in both should rise by 0.02 per frame until the renderer reaches at least 1, and then both should be exactly 1. After `FadeOutTime` plus 0.5 seconds, the renderer should fall by 0.02 and `Felesh` by 0.03 per frame, both should end at 0, and the object should be destroyed. Comparing frame-by-frame alpha traces before and after the rewrite is the clearest proof that nothing moved.